The arena test suite checks much of its state by reaching into the scene directly: finding spawned effects by name, reading collider flags, transforms and material colours. A person driving the game only through text commands cannot see the same things. The command output should report weapon and effect state after a hit, so tests and users can verify that through the text interface instead of poking at engine objects.

Right now the hit helper in FightTests returns nothing. The swing test confirms blood placement by locating "BloodSplatter(Clone)" and comparing its position to the closest point on the boss collider. It confirms the blade switched off by reading the LongSwordBlade collider's enabled flag. Those checks live in the tests, but none of that is visible to someone reading command output. The host's status text should include a line for the weapon and its damage collider state, and a line with counts of spawned effects (BloodSplatter, MetalClash) and where the newest one landed.

I'll have Hit return the Run output and assert on that text. It must say the LongSword(Clone) collider is off and that there is exactly one BloodSplatter and zero MetalClash, newest at the contact point. The point is formatted with Vector3's default string, so the host has to print it the same way. Health, xp, vbucks and the sound clip stay as direct asserts. The status builder in ArenaHost probably needs the new weapon and effects lines. Other suites are being moved to output checks in the same way.